The player's gun ejects no shell casings today. The shell prefab is only used when a test places one by hand. A shot that hits a barrel also does not blow it up. Firing should drop a casing that lands with its sound and dust, and shooting a barrel should explode it. The point is that the level behaves like the game.

Right now `LevelPrefabs.shell` is documented as a casing that nothing instantiates, and the level-end test spawns it by hand to hear the drop sound and see the dust. `Gun` fires a bullet at whatever the centre-screen raycast hits and ejects nothing. The barrel has no collider, so a shot passes through it, and the test triggers `explode_barrel` by clicking the barrel directly. I'm giving `Gun` a `shell` field, instantiated at `gun_model`'s transform every shot. The raycast hit gets `explode_barrel` with `DontRequireReceiver`, so non-barrels ignore it. The scene builder wires `gun.shell`, gives the barrel a box collider, and moves the sniper model low and right so casings fall clear of the player's collider.

The comment on `shell` in this file should now read `Gun.shell`. Tests should fire briefly and check that a shell clone appears, plays `shell_drop_`, spawns dust, and is gone after a few seconds. They should also aim at the barrel and hold fire to get the barrel blast.